When the page is navigated to, the promotion banner refresh returns before the promotions have actually reloaded, and the reload runs off the UI thread. The loading state and banner binding can race. Navigation should wait until the promotions have reloaded, with that reload running on the UI thread.

Today OnNavigatedTo clears BannerPromotionList, sets FetchPageDataLayoutState to Loading, and awaits a Task.Run that calls _commonService.RefreshInitWidgetCall. It then chains ContinueWith with an async lambda that awaits GetPromotionData(true). ContinueWith with an async delegate yields a Task<Task>, so the outer await finishes as soon as the lambda reaches its first await, not when GetPromotionData completes. The existing comment already admits this. The continuation also runs on a thread-pool thread, so GetPromotionData probably touches bound properties off the UI thread.

I'll call Unwrap on the ContinueWith result so the await tracks the inner task. Inside the continuation I'll dispatch through Application.Current.Dispatcher.DispatchAsync so GetPromotionData runs on the UI thread. The DispatchAsync overload that takes a task-returning function should make that inner task wait for GetPromotionData to finish. I should check the intended overload gets chosen. I'm leaving the continuation options alone, so a faulted refresh still reaches GetPromotionData, and whether that is intended still needs a look. I'll also update the comment. A test should assert that OnNavigatedTo completes only after the promotions are loaded, and that the load happens on the dispatcher thread.